In the index options popup, the editors are fully visible, but their texts can still be cut off. The function-index check box caption and the descriptions in the bitmap choice list may not fit. Every caption and every choice should be readable in full.

The existing test opens the popup and checks each named editor in lOptions. For each one it confirms that the on-screen rectangle of the editor lies inside the shown area. That proves the control is not clipped by the popup. It says nothing about whether the text inside the control fits, so a check box whose caption is longer than its width still passes. The same goes for an image combo box whose item descriptions are wider than the box. The real fix is probably a layout change in the options form, such as widening or auto-sizing those editors, and I still need to look at that.

To pin the behaviour down, I extend the test. For checkEditFunctionIndex I require its Width to exceed TextRenderer.MeasureText of its Text in its Font. For imageComboBoxEditBitmap I loop over Properties.Items and require the box width to exceed the measured width of each Description. The comparison is strict. It ignores the check glyph and the dropdown button, so it is a lower bound, not an exact fit test. Each assertion's message uses the text itself, so a failure names the offending caption.